When the measurement current or voltage range changes in the resistance measurement view model, whether the user picks it or the model changes it, the Source gets the new range but it is applied quietly. Anything bound to or tracking the Source (its range display, change tracking, validation) probably stays stale until something else touches it. The source side should announce a range change that comes from the measurement range, as if it had been set directly.

There are four places that push the range into Source. Two are in the PropertyChanged handler, for the MeasureResistance.CurrentRange and VoltageRange cases. The other two are the CurrentRange and VoltageRange setters, which also write Mode.CurrentRange or Mode.VoltageRange. All four call Source.SetCurrentRange or Source.SetVoltageRange with just the range. Elsewhere, ManualSetupMode calls the same setters on math and sorting with the second argument named raiseEvents, passed as false during initialisation. So that flag decides whether the source object raises its notifications. The one-argument form probably does not raise them, which explains why the Source looks unchanged after a measurement range change.

I'll pass true explicitly at all four call sites, here and in the sibling view model that has the same pattern. I'm not changing the default of the source setter, because the ManualSetupMode init path relies on staying quiet. One risk needs a look: if the Source's notifications come back into this view model or into Mode's range, raising them could start a feedback loop. That should settle once the same range is re-applied, but I want to confirm it does. A test should change CurrentRange and VoltageRange through the setter and through a model PropertyChanged. It should check that Source raises its change notification and reports the new range, and that AutoMin*RangeVisible still follows the Auto range types.